The tournament screen tests cover the tree's avatars and flags (J3/D6) and the weekly reward (F3). They do not cover what happens when the player presses Play during the cooldown that follows a lost tournament. That path has two cases. The lose modal should show the player's rank and the countdown, and its Start should charge 1 Magic and open the tree. If the player holds a free-tournament token, the modal should show it, and Start should spend the token instead of Magic. Tests for both cases (E6/E7) are wanted so these screens stay working as prefabs change.

The test class drives the game from its start, opens screens by tapping paths in `Player.Scene`, and checks text through the `Text` helper and prefs through `PlayerPrefs`. The existing weekly-reward test already uses this pattern: reach the main menu, tap Play, run the engine, and compare Magic before and after. Nothing yet puts the game into the post-loss cooldown, so the lose modal (E6) and the free-token slide (E7) have no coverage.

First I need setup that reproduces what losing saves. From the cooldown logic, two things probably matter. One is `ppKeyTournamentCooldownTimeStarted` set to the current Unix timestamp. The other is a played-tournaments count above one under `MHSessionID.Get() + "_tournamentsPlayed"`, because the first tournament probably skips the cooldown. I'll write these through `MHPlayerPrefs.SetPref` inside a small static helper, `AfterALostTournament`, and pass it to `ToTheMainMenu` so it runs before the menu loads. E7 needs one more pref, `TournamentWithoutCooldownManager.freeTournamentsQuantityKey` set to 1. I'll use a lambda for that case rather than add a second helper, since the difference is a single line.

The lose modal's path is long, so I'll keep it in a `Lose` constant built from `Modals`, the same way the other screen paths in the class are built. For E6 I'll check four things. The cooldown text matches a pattern rather than an exact string, because a few seconds pass between setting the timestamp and reading the text. The pattern allows the minutes to read 14 or 15 with any seconds, which assumes the cooldown is about fifteen minutes; if the real length differs, the pattern has to follow it. Row1's rank number reads "1". The token slide `Slide2TWNCD` is absent, and the tree is not open yet. Then I tap `Slide2/StartButton` and check that Magic dropped by exactly one and that `TourneyTree` exists.

For E7 I'll check the token count in two places: the balance slot shows "1", and the token slide shows "1 X". I take that exact format from the prefab, and it is worth confirming against the real text. Tapping that slide's Start should leave the token count at 0, leave Magic unchanged, and open the tree. These checks pin down what actually separates the two paths: one charges Magic and the other spends a token.

One edge case: E7 does not assert that the Magic slide is hidden. Showing the token slide is the visible difference the player sees, and the unchanged Magic balance is what proves Start took the token path. If the modal shows both slides, tapping the token Start is still the action that counts. Engine time is another concern. I'll use `Engine.Run(3f)` after each tap, as the rest of the class does, to let the modal animations finish, and it still keeps the countdown inside the pattern's window.

Finally, the class summary lists the covered screens by issue code, so I'll add F3 (already covered) and E6/E7 to it. No other file needs to change. The test relies only on existing managers and keys, such as `MagicManager.magicQuantityKey` and `TournamentWithoutCooldownManager.freeTournamentsQuantityKey`, plus the prefab paths under the lose modal.